Text shadow and text layer depths are written as bare literals, 0.03 for shadows and 0.02 for text, at every DrawString call across screens and menu entries. Tuning them means editing many files and risks mismatched pairs. They should be defined once and shared.

Every place that draws text does it twice: a shadow copy offset by TextShadowVector at layer depth 0.03f, then the real text at 0.02f. The title drawing in this screen does this, and so do the loading message, the high score rows and the menu entry types. Nothing ties these numbers together except convention. Comments in the high score and menu entry code even restate the values. If one call site drifts, the shadow could sort above its text.

I'll add two named depths to GameConstants, DepthTextShadow and DepthText. I'll replace the literals with them here and in the other drawing code, and I won't change the values. The other screens still need a pass, and the comments that quote 0.03/0.02 should be checked. Each spot should be a straight swap, with no change to the rendering order. A useful test pins that the shadow depth stays greater than the text depth, so shadows keep drawing behind their text.